A bug's percent complete should come back to the product's code as an Integer, just as it does today. The general handling of small whole numbers is going away, and without it this field would probably reach callers as a different numeric type, which breaks code expecting an Integer.

The Bugs entity currently selects the table's row plus a list of named fields: ProjId, OpenedBy and the person names. It exposes pctcomplete only as a raw column. Plain in the data layer has so far turned short values into int. That conversion is being dropped so that Plain only narrows bigint counts, so a smallint column like pctcomplete (probably its type) would arrive as a short. I prefer a cast on this one field to keeping a blanket short conversion for every table. So I add "t.pctcomplete::integer AS PctComplete" to the Bugs names.

This relies on the TableObject changes. The rename regex has to accept an optional ::type, so PctComplete still maps back to pctcomplete for filters and updates. From has to leave out the table column whose name matches an alias, case-insensitively, so the entity does not end up with two PctComplete columns. A test should load a bug and check that PctComplete is present once and reads as an Integer. It should also check that a Where on PctComplete still works.